The ad delay values from PlayFab title data ("adddelay" and "adddbelay") are read using the device's locale. On phones where the decimal separator is a comma, a value such as "1.5" is misread or fails to parse. Players in those regions then get the wrong ad timing. The delays should read the same on every device.

Right now the login result handler in PlayFabManager checks whether result.Data has "adddelay" and "adddbelay". If a key is there, it passes the string to float.Parse with no culture, and that means the current culture is used. Under a locale like de-DE, "1.5" is not read as one and a half. The title data is authored in one fixed format, so the parse should not depend on the device. The smallest fix is to pass CultureInfo.InvariantCulture to both parses. That pins the dot as the decimal separator. I thought about TryParse to avoid throwing on bad text, but that changes a second behaviour. So I'm keeping float.Parse and saying in the comment that it still throws on malformed input. The ContainsKey guards stay as they are, so a missing key still leaves the earlier value in place.

A test should set CurrentCulture to de-DE before the login runs and check that AddDelay comes out as 1.5f. It should also confirm that an absent key, such as infomsg, keeps its earlier value. I'll probably search for other culture-sensitive float.Parse calls elsewhere too.